The project, job-number and task calls still crash when a caller passes a code that is not a number, such as "12A". They throw a FormatException instead of returning false with last error 0, as they already do for empty, "0" or over-long codes. Setting a task also throws when the task name encodes to more than the 31-byte field, or when the standard time has spaces around it. Every bad input should be refused the same documented way, and a padded time such as " 00013000 " should be accepted as its trimmed value.

The link, unlink, get-task and set-task methods all check their codes before calling the device. The checks cover length (8 for a project, 12 for a job number), and for the write calls also an empty string and "0". After that they call long.Parse on each code. Text that fits the length limit but is not a number gets through the guard, so Parse throws. The old comment in the link-check method even says so. The caller then gets an exception where the API promises false with m_LastError set to 0.

I'll add a long.TryParse test next to the existing length tests in each guard. I considered a hand-written digit scan, but TryParse follows exactly the same rules as the Parse that runs a few lines later. Anything the guard accepts therefore cannot throw at the call site, and I don't have to copy Parse's rules about whitespace or signs. Wrapping the whole call in try/catch would also work, but it would hide other faults and break the pattern these methods already use of rejecting input up front. The same guard goes into the get-task path, which checks only length and task-code size today.

SSR_SetTaskFromJobNumber_JC has two more ways to throw. The name is copied with Array.Copy using TaskName.Length, which is a character count, into NameTask, a 31-byte buffer. A name longer than 31 bytes throws. With a multi-byte encoding the character count and byte count no longer agree, so a name can be cut short or the copy can run past the end. I'll reject names whose Encoding.Default.GetByteCount exceeds NameTask.Length in the input guard, and copy GetByteCount bytes. That way the amount copied is always the amount encoded, and the guard ensures it fits.

The standard time has a similar problem. Validation runs on StdTime.Trim(), but the copy into Std uses the untrimmed StdTime.Length. With a nine-byte Std buffer, " 00013000 " passes the eight-digit check but is ten characters long, so the copy throws. Without the throw, padding would also reach the device. Trimming StdTime once before validation makes validation and the copy see the same string. Blank input still becomes "00000000" as before.

The other files in this class change in the same ways. Project and job-number set, get and delete gain the TryParse guard, name byte counts are checked against bName and nameBytes, and those copies switch to GetByteCount. Separately, the command-7 fallback read no longer requires WaitTime or bufferLength to be zero. That is a different fix and touches nothing here. I should keep the comments in sync: several old comments say non-numeric text still throws, and they need rewording to say such codes are rejected.

Tests should check that non-numeric project and job-number codes make the link, unlink, get-task and set-task calls return false with Error() equal to 0 and not throw. They should also check that a task name longer than 31 bytes is refused the same way, and that setting a task with " 00013000 " succeeds and reads back as "00013000". A twelve-digit job number and a five-digit task code must still be accepted, so the new checks don't tighten the existing limits.